The SvcExecutionErrorType enum has grown many alias names for the same values, such as Success, SvcNoError, TimeDifference, TimeMismatch, wcfconnection, remotemethod and generic. Callers spell one outcome several ways, which makes the switches hard to read and review. Each outcome should be referred to by a single name everywhere.

The enum defines each value once, then adds a block of aliases pointing back at it, for example TimeDifference, TimeMismatch, ServerTimeError and TimeExceedsMaxAllowed all equal TimeDiff. In this switch on SendAllScanReviewComments, the cases use TimeDifference, wcfconnection, remotemethod and generic, while other files use other spellings for the same members. I am deleting the alias block so that only the base names remain. I could keep the aliases and mark them obsolete, but that leaves the duplication in place. Each alias equals exactly one base member, so switching to it changes nothing at runtime.

Once the aliases are gone, every use has to move to the base name, or the build breaks. That covers this switch, the helper switch, the ribbon switches, the license dialog, the order functions, the upload helper and the version tracker checks. One thing to watch: after renaming, no switch may end up with two case labels for the same value. Here Other joins omsnotavailable, webapi, epractices and epop, which are already distinct values, so that is fine. A clean build is the main test. A small test could also confirm that each error type still leads to the same notification.